Each re-initialisation of the alarm events window leaves the old events controller and any pending start timer alive. Controllers pile up and a stale timer can still fire against replaced state. Old resources should be released on re-initialisation and when the control is disposed.

In the re-initialisation path, when m_eventsController already exists, the code unhooks EventsCountChanged and FilterBlockComplete and then replaces it with a new EventsWindowController(m_manager). It never disposes the old instance. m_startTimer is not touched there at all, so a timer from the previous start can still be running and tick into the new setup. The control's Dispose(bool) disposes components and, per its comment, the controller on every call, but it leaves m_startTimer alone. So I dispose the old controller right after unhooking its events. I also stop, dispose and null m_startTimer before building the new controller.

In Dispose I do the same timer cleanup, but only when disposing is true, because the timer is a managed object. I null the field in both places, so a second Dispose call or re-initialisation after disposal skips the timer cleanup. I still need to check whether EventsWindowController.Dispose is safe to call twice. I also need to check where m_startTimer gets recreated later in start-up. A test should pin down three things: re-initialising disposes the previous controller, it stops the old timer, and disposing the control twice does not throw.